The serialization code in Links_List is hard to read. Inside the HttpUrl and TcpLinks loops it keeps a redundant alias of the array being built, and it names a local `var`, which reads like the keyword. I want it tidied to match the cleaner naming used in the other VoBase serializers. The JSON output must stay exactly the same.

Right now, the HttpUrl loop in Links_List copies jsonNode_Array into jsonNode_Array2 on every pass. It also builds a temporary JsonNode_ValueString before adding it, so three lines do the work of one. The TcpLinks loop does the same aliasing. It also declares an IJsonNode called `var`, which is legal C# because `var` is contextual, but it is confusing. That local holds either p.Serialized() or jsonNull() and is then added through the alias. None of this changes behaviour; it only makes the code harder to follow. The same kind of cleanup is going into the other serializers, where numbered locals like jsonNode_Object2 get descriptive names and current2 becomes current.

I will add straight to jsonNode_Array and rename `var` to `node`. I will keep the explicit if/else for the null case and not fold it into a ternary, so the change stays small. The null branch still adds jsonNull(), and the "HttpUrl" and "TcpLinks" keys and their order stay the same. A round-trip test should check that the output does not change. It should cover a null entry in TcpLinks, and null HttpUrl and TcpLinks lists.